The outside plate and board creators guard against `OutsideOffsets`, `OutsideProfile` and `Distances` being null with fallbacks scattered through the code. This hides missing data and repeats defensive clutter. These values should be reliably present on the model, so the creators can use them directly.

Right now the outside plate contour is built by running `OffsetCreator` twice: first with `_plate.GetOffsets(_input)`, then with `_plate.OutsideOffsets ?? new List<double>()`. When summing the thickness of earlier layers, the batten branch reads `s.OutsideProfile?.BattenQ.GetWidth() ?? 0`. The board creator applies the same kind of fallback to `_board.Distances`. These coalesces exist because the model could hand back null. A silent zero for a missing `OutsideProfile` is the worse case: the layer ends up in the wrong place and nothing reports it.

I will make sure the model never returns null for these. That probably means initializing the lists to empty, and `OutsideProfile` whenever a layer is not `ObjectPlateType.Plate`. Deserialization and older saved data need a look so they still produce non-null values. With that guaranteed, I can drop the fallbacks in both creators. I prefer this to keeping guards at every call site. Tests should check that a freshly created or loaded plate has non-null `OutsideOffsets` and `Distances`, and that the offset sum for a batten layer uses its real width.